On this list control, ShowProgressBar does not reliably report what was set. If I set it to true before the control is shown, or while a parent is hidden, reading it back can give false. The designer may then lose the setting. It should return exactly the last value assigned.

Right now ShowProgressBar has no storage of its own. It reads and writes pnlProgress.Visible, and the panel starts hidden in InitializeComponent. In WinForms, the Visible getter returns effective visibility, not the requested value. So while the control or any ancestor is not shown, the getter probably returns false even after the property was set to true. That breaks round-tripping, designer serialization against the DefaultValue(false) attribute, and any code that checks the flag before the form is displayed.

I'll add a _ShowProgressBar field next to the other private flags. The getter returns the field, and the setter updates both the field and pnlProgress.Visible, so the panel still follows the value. I'll update the doc comment to say this. Anything that sets pnlProgress.Visible directly would now drift out of sync with the field, so those places need a look.

A test should set the property to true on a control that is not shown and assert it reads back true. It should also check that setting false hides the panel.